In Simple save-slot mode, deleting slot 0 wipes persistentDataPath recursively, and that takes the cache and the user data of other slots with it. Deleting slot 0 should remove only slot 0's own saves and leave the cache and the other slots untouched.

Right now DeleteSlot resolves the slot's root and calls Directory.Delete on it recursively. In Simple mode slot 0 resolves to persistentDataPath itself, and the user and cache roots live inside that folder. The existing comment even says so: deleting slot 0 removes the cache and user roots along with everything else. Other slots have their own directories, so a recursive delete of those is still right.

I'll special-case Simple mode with slot 0 and leave the plain recursive delete for every other case. For that case I enumerate the file system entries under the resolved path and skip the names UserDirectoryName and CacheDirectoryName. Every other entry gets Directory.Delete with recursion if it is a folder, or File.Delete if it is a file. The folder itself stays in place, which is fine because it is shared.

I considered moving slot 0 into its own subfolder instead. That would change where existing saves live, so I won't.

The existing DirectoryNotFoundException catch still covers a missing root. The test should write a file and a nested folder into slot 0 and then delete slot 0. It should then check that both are gone, that slot 1 still loads "second", and that the cache still lists c.txt.